The horse power lookups in GameHelp, GetHorseMaxPower and CalcHorsePower, always return 0, so Lua scripts cannot show or compare a horse's power. The horse's power should be weighed from its level's properties by the same power-counter table that equipment power already uses.

Today CountEquipmentPower walks the PowerCounter rows. For each row it looks up szField on typeof(SEquipmentSchemeInfo), and when that field is an int it adds its value times nPercent / 100. The weighing is generic, but the field lookup is tied to the equipment type. So a horse's properties record, the sProperty of its HorseLevelUp row, cannot be passed through it. I don't want to copy the loop for horses, because the two copies would drift apart. Instead I'll move the body into a CountPower(object) that resolves each field through info.GetType(). CountEquipmentPower stays as a thin wrapper so existing callers keep working.

The null check on info has to come before GetType(), so it moves into the field lookup. A row whose szField is missing from the given type, or whose field is not an int, is skipped, as before. GetHorseMaxPower can then call center.CountPower(info.sProperty). A test should pin down a known horse level's power from the shipped tables, and that CalcHorsePower gives 0 for a star the level's row doesn't have.